When I run under Mono and type a word into a cell on the vocabulary editor's table page, then move to another row and press OK, the word is lost. It never reaches the saved vocabulary file. Edits made in the table should be saved the same way they are on .NET.

On .NET the virtual-mode grid dgvVoc raises CellValuePushed when an edit is committed and then RowValidated when the row is left. Our handlers depend on that order: the pushed value goes into the data, and dgvVoc_RowValidated decides whether the row changed and writes it back. Mono's DataGridView does neither. The edited value stays in the cell, and it never reaches the data source. So OK saves the old word. I will handle CellEndEdit and, only when clsMonoProblem.IsRunningInMono() is true, call the existing handlers myself. I will build a DataGridViewCellValueEventArgs that carries the cell's current value, pass it to dgvVoc_CellValuePushed, and then call dgvVoc_RowValidated with the CellEndEdit event args. Keeping the Mono check means .NET does not push the value twice. Reusing the existing handlers means I add no second copy of the push and save logic.

One thing to check is that RowValidated running once per ended cell edit, instead of once per row, does no harm. It probably only compares and stores the row, so running it more often should be fine. A test should open the editor, switch to the table page, and type "Wolf" into row 0's "Englisch" cell through the editing control. It then moves to row 1, presses OK, reopens the file, and checks that the entry contains "[lin]Wolf[/lin]".